Two level problems need fixing and covering in the level tests. When a monster's pool has been emptied, spawning another of that kind fails instead of building a fresh one. A hit's brief slow-down, timed in real seconds, must hand time back when it ends, but must not lift the pause of the continue offer shown after the tower falls.

In GamePool.SpawnRolePrefabs, a prefab name that is already in rolePrefabsTable is always popped from its Stack, even when that stack is empty. So once every pooled "035" is alive, the next spawn fails where it should fall back to building a new object. The pool needs an emptiness check beside the ContainsKey test. I want the level test to call Builder.SpawnMonsterRealTime("035") twice, expect both calls to succeed, and count two live "035" monsters.

The second problem is Builder.ModifyTimeScaleInPeriod. Its pause should last 0.1 s of real time, about six frames. The test expects Time.timeScale at 0 after five frames and back at 1 after seven. Its end probably sets the time scale back unconditionally. If the continue offer opens inside that window, the restore would unfreeze the game behind the RMBContinue prompt. The restore should probably skip when a pause UI is up, or when something else has since changed the scale. The GUI message handler already does a similar check with isAnyPauseUI before restoring a time scale of 1. In the test, I start another pause, call LoseImmediately, and wait ten frames, so the 0.1 s window has passed. Then the time scale must still be 0 and RMBContinue still shown.